Call sites that read and write user options still pass field-type constants under their old names, such as dbFeldTyp.FldTypLng and dbFeldTyp.FldTypTxt. The dbFeldTyp member names are now consolidated to one scheme (typLong, typText, typJaNein and so on). These callers must use the current names so the project compiles and option handling keeps working.

In this module three option calls still use the old dbFeldTyp members. setTooltipTime reads System/TooltipTime with FldTypLng and a default of 5. The custom-colour code reads FarbDialog/CustomColors with FldTypTxt, passes FldTypTxt again to listeToCollection, and writes the string back with FldTypTxt. Other files use their own spellings for the same thing: dbLongInteger, ftBoolean, ftCharacter, and constants like cDbFeldTypText. The enum is being brought down to one set of names, so every caller moves to the typ* form. Here that means FldTypLng becomes typLong and FldTypTxt becomes typText.

I am keeping this a plain rename. The option sections, keys and defaults stay as they are, and the nzInt/nzStr wrappers stay too. Only the type argument changes, so stored settings should read back the same way. That holds only if typLong and typText map to the same storage types as the old members did, and that still needs a check in the enum. Other modules that still use the old names have to be updated as well. A successful build proves the rename is complete. A quick test should confirm that TooltipTime still falls back to 5, and that saved custom colours round-trip through setOption and getOption unchanged.